The role-creation time we report to the operator SDK is wrong. The "roleCTime" value should be the number of seconds elapsed since the role was created. Today it only ever ranges from 0 to 59, so the backend gets meaningless data. In one reporting path the key also carries a trailing space, so the field is effectively missing there. On top of that, the exit call for operator "100" passes a callback name with a leading space, so the exit result probably never reaches the handler. All three should report correctly.

In each of the four role-data reporting methods, we compute a TimeSpan as Tools.GetServerDateTime() minus the role's creation DateTime, parsed from the millisecond string createTime. We then stringify _time.Seconds. That property is only the seconds component of the span, 0–59, not the total duration. A role made two days and five seconds ago reports "5". The comment beside it says the value is the role creation time in seconds. The fix is to use TotalSeconds instead, and truncate it to long. The cast keeps the output an integer string like before rather than a fractional double. It also keeps it from being formatted in a culture-dependent way. Using long rather than int avoids any concern about overflow on large spans. If server time runs behind the stored timestamp, the value comes out negative, as it already could before. I'm leaving that alone.

The fourth method also adds the dictionary entry under "roleCTime " with a trailing space. The SDK side presumably looks up "roleCTime", so that call probably drops the field. I'm normalizing the key to match the other three. The same method reuses RoleCTime for "rolechangeTime". That is questionable, but I'm not changing it here.

Separately, the exit path for Operator "100" calls exit with the GameObject "Main Camera" and method " ExitResult". A Unity SendMessage-style callback matches the method name exactly, so the leading space probably prevents delivery. I'm trimming it. Whatever handles ExitResult on the camera object still needs a check to confirm the name matches.

A test should pin down three things. A createTime more than a minute old should yield the full elapsed seconds. Every path should emit exactly the key "roleCTime". The exit callback should arrive.